When a class is created from a billing line on the mobile register page, the new class gets linked to the wrong record. It is linked to the billing line's own ID when it should be linked to the lesson package that the line consumed. Classes need to point at the actual lesson package so that lesson-hour tracking and later lookups resolve correctly.

Right now the first argument to StuClassManager.InsertOneClassTran is the raw BillItemID taken from the query string. The argument next to it is the student ID, and the inline comment I plan to attach frames the value as the lesson package ("课时包"). That means the method expects a package/service identifier, not a bill-item row ID. A BillItem row records consumption and carries a ServiceID column that points at the package. Passing the BillItemID puts an unrelated key into the class's package reference.

I'll resolve it at the call site. I'll look up ServiceID in BillItem by the BillItemID with db.GetValue and convert it with swq.Data.GetInt32. The other option would be to change InsertOneClassTran to do the lookup itself. That would affect every other caller, which I still need to check, so the call-site fix is narrower. Edge case: the BillItem row might be missing or its ServiceID might be null. I need to confirm what GetInt32 returns in that case, probably 0. A test should create a class from a bill item and assert that the stored package reference equals that item's ServiceID.